A profile can configure more than one register at the same address, for example when some bit ranges of a byte move into a second register entry. When the board is read, only the first register configured at an address is used. Ranges that belong to any later register at that address are never decoded or published, and reading such a named range looks in the wrong register. A range like INIODUTYMD should be read, published and picked up by the startup-register publish no matter which register at its address declares it.

When a block of register rows comes back from the board, the standard-protocol infrastructure finds the configured register for each row with FirstOrDefault on the address. It then walks the eight bits, and for each bit picks the first range in that register's Ranges that covers it. Rows whose address is not configured are skipped. The named-range read path does the same FirstOrDefault lookup and throws ArgumentOutOfRangeException when nothing matches. So as soon as two entries share an address, every range on the second entry is invisible. Its bits are treated as having no range and skipped, and no BitByteRegisterValueChangedEvent ever fires for them.

I don't want to merge the duplicate entries when the profile loads, because their names and layout may matter elsewhere. Instead I'll keep the FirstOrDefault only as the "is this address configured" check. For bit decoding I'll collect the ranges of every register at the address, in configuration order, so the existing first-covering-range-wins rule for overlaps still holds across entries. For the named-range read I'll prefer the register at the address that actually declares the named range. If none declares it, I fall back to the first one. The comment will say this matches how the write path chooses, which I should confirm. An address with no registers still throws as before.

The test should pin the split case down directly. I'll build a container, load the test profile, and move INIODUTYMD out of the address-4 startup register into a new register named STARTUP2B at the same address. Then I re-run PrepareConfiguration on it. After connecting, I expect a value-changed event carrying the INIODUTYMD range name. Sending PublishStartupRegistersValuesCommand should then raise RegisterValueChangedEvent<INIODUTYMD>, which shows the typed startup values see the split range too. Other code that looks registers up by address with FirstOrDefault probably needs the same review.

One more detail in the test: after the port closes, a reply the board was already sending can still arrive. I'll add a short sleep after disconnect so that late reply lands before any following connect, the way it would at a user's pace, instead of spilling into the next test.